Pasting into the real-number property editor does not validate what is being pasted. It only looks at the text already in the box, so non-numeric clipboard content can end up in the field. Paste should insert clipboard text only when that text is an allowed number, and otherwise do nothing.

Right now RealTextBox_Pasting reads this.textBox.Text, the current contents of the box, runs IsTextAllowed on it, and marks the event handled only if that existing text fails. The clipboard text is never checked. So a valid number already in the box lets any pasted text through, and an invalid existing value blocks a perfectly good paste. I plan to always set e.Handled = true up front, since after an await it would be too late to cancel the default paste. Then I get the clipboard from TopLevel.GetTopLevel(textBox), await GetTextAsync, and if the text passes IsTextAllowed I assign it to textBox.SelectedText. That replaces the current selection, or inserts at the caret when nothing is selected.

The handler becomes async void, which is acceptable for an event handler. If there is no top level or clipboard, or the clipboard has no text, nothing is pasted. The integer editor has the same flaw and gets the same treatment, so the two stay consistent.

Tests should cover three cases: pasting a valid number replaces the selection, pasting text that IsTextAllowed rejects leaves the box unchanged, and pasting a number into a box that already holds invalid text still works.